The settings header's navigation icon has no test that goes through a real tap. Tapping the back icon on the Blocklist page should return to the settings page. Tapping the menu icon on the settings page should open the flyout. The tap handler also shouldn't be public API on the header.

Today `OnNavigationIconTapped` is public on the header template. Per its doc comment, it returns to the previous page when `NavigationIconBack` is set and opens the flyout otherwise. Being public, a test could call it directly and pass even if the icon's gesture wiring were broken. I want to make it private so the only way in is through the UI. Before that, I need to check that nothing outside the header calls it, and that a tap recognizer on the icon actually invokes it.

I'll extend the existing Blocklist test in `SettingsAboutTests` instead of writing a new one, since it already navigates from the settings page into `NotificationSettingsPage`. From there, I tap the icon with `Phone.Tap`. The icon is the first child of the `Grid` that forms the header's content. On the Blocklist page, the header is the first child of its `StackLayout`. On the settings page, it is the element named `titleTemplate`. The test should pin two things: after the back tap, `Phone.CurrentPage` is the same settings page instance, and after the menu tap, `Shell.Current.FlyoutIsPresented` is true. Reaching the icon by child index is brittle if the layout changes, but that is acceptable for now.